The Vector2D helpers in the emotion particle code take their input vectors as writable references, even though they only read them. Call sites are inconsistent: this particle class passes the result as an output, while sibling particle classes pass it as a plain writable reference. The API does not say which arguments are inputs and which is the result, and callers cannot pass read-only data. The helpers should make that difference clear, with inputs read-only and the result an output, and every particle class should call them the same way. The particles must move exactly as they do now.

In this particle class, the emit-position interpolation, radial normalization, magnetic and air-resistance accumulation, and the render-position blend all go through Vector2D.Subtract, Multiply, Add, Normalize and Mix. The inputs are passed by ref and the results by out. Examples are lineDirection, particle->EmitPosition, radial and accel. The other particle classes call the same helpers with ref for the result as well. I am changing the Vector2D signatures so inputs are in parameters and the result is an out parameter. A ref argument is the wrong modifier for an in parameter, so every call site in every particle class has to follow. Here only the input modifiers change, because the outputs already use out.

I keep the by-reference style instead of switching to value-returning operators. These are per-particle, per-frame hot paths, and the structs are already passed by reference. Keeping the call shapes also means each site changes only in its modifiers, and the arithmetic stays untouched. That matters because comments here rely on exact values. For example, Prev (0,0), Position (10,0) and delta 0.25 must still give an emit position of (7.5,0).

The main edge case is aliasing. Several calls pass the same storage as both input and output. Multiply reads and writes lineDirection, Add reads and writes accel, and Mix reads and writes particle->RenderPosition. With in and out, the callee receives two references to one location. Any Vector2D implementation that writes a result component before it has read every input it still needs would give wrong values. Component-wise Add and Subtract are fine. Normalize computes a length before writing, and Mix reads both components of two inputs, so those two deserve a careful look to make sure all reads happen before any write. Out also requires the callee to assign every field, which the helpers probably already do. The Normalize guard on a zero Position stays as it is.

Beyond this file, the Vector2D type itself and every particle class that calls these helpers need updating. Any other callers in the project still need a search. Tests should pin the (7.5,0) interpolation case and a normalized vector of unit length. They should also cover Multiply, Add and Mix called with the output aliasing an input, checking the results match the non-aliased computation.